The WPF report designer control is missing pieces that its other parts and its hosts need. Elements on the design surface cannot find the document they belong to. The host has no way to add actions to the surface's context menus. It cannot set how the property grid looks, or plug in a step such as a report wizard before a new report opens. The field list options do not reach the field lists nested inside the designer. Long loads give no visual feedback. The designer also cannot close its own window. The save dialog does not expose the chosen filter or the chosen file. These are needed so the designer works end to end.

Right now the designer class offers a few things. There is an inherited attached DocumentSelector, a WizardDialogService that the new-report command reads, and DoWithMessageBoxService, which hands out a DXMessageBoxService. There is also a small wrapper over a save file dialog that exposes Title, DefaultFileName, FileName and ShowDialog, with ShowDialog owned by the application's main window. The surface commands, the new-report executor and the field list all reach back to the designer for more than that.

The first gap is finding the document. Surface items, panes and field lists need the ReportDesignerDocument they sit under. Walking up the visual tree from every item would be fragile. Instead I mirror how DocumentSelector already works: an attached Document property registered with FrameworkPropertyMetadataOptions.Inherits. Setting it once on a container then flows it to every descendant, and GetDocument casts the value back to ReportDesignerDocument. I use the same pattern for the field list options. ShowComplexProperties defaults to the enum's default value, and PropertiesSortOrder defaults to ColumnSortOrder.Ascending. A behavior set on the designer can assign both, and every field list under it reads them through inheritance with no explicit wiring.

The host-facing settings are plain instance properties. ContextMenuCustomizationActions is a getter-only ObservableCollection of IBarManagerControllerAction. Hosts add to it instead of replacing it, and the menus can watch it for changes. PropertyGridOptions starts with a fresh instance, so readers never see null. NewReportUIService stays null by default. The new-report path already treats null as "open the report as it is" and treats a null result from the service as a cancel, so it needs no default. ResourceProvider defaults to ReportDesignerResourceProvider so that resource lookups always have something to call.

For long loads I add DoWithSplashScreenService, shaped like DoWithMessageBoxService so callers use both the same way. It passes a tiny ISplashScreenService. Show sets Mouse.OverrideCursor to the wait cursor, hide clears it to null, and the state call does nothing. A real splash window would steal focus and need theming. The wait cursor is application-wide and needs no window, which fits a control embedded in someone else's shell. Exit uses Window.GetWindow(this) with a null-conditional Close. If the designer is not hosted in a window, the call does nothing instead of throwing.

The save dialog wrapper gains FilterIndex, which passes straight through to the underlying dialog in both directions, so callers can preselect a format and read back the user's choice. It also gains File, which returns a FileInfo built from FileName, or null when the file name is null or empty, as it is after a cancel. Callers then have one cheap null check instead of parsing strings. The existing ShowDialog still compares against true, so a cancelled or closed dialog reads as false.

Tests should pin down several things. A child element picks up Document set on an ancestor. PropertiesSortOrder reads Ascending when nothing is set. Exit on a designer with no window does not throw. File is null when no file name was chosen, and FilterIndex round-trips. Showing the service sets the wait cursor and hiding it restores null. With NewReportUIService left null, the new-report command opens the report unchanged. The consumers probably still need a look to confirm they read these exact names.